Several of the parameter-adding methods in the data layer carry leftover noise. Each one sets the direction variable to Input when it is declared and then sets it to Input again on the very next statement. Disconnect takes a connection argument with the unclear name oCn1 and assigns null to it after closing, which does nothing for the caller. This clutter makes the code look as if it does more than it does and slows down anyone reading it. I want these methods cleaned up so they read plainly, with no change in behaviour.

Each typed parameter method (Float, VarChar, BigInt, DateTime, Bit, Decimal, and the untyped object overload) declares lD as ParameterDirection.Input and then immediately assigns ParameterDirection.Input to it again before building the Parameter. Nothing between the two statements reads lD, so the second one is dead. Disconnect receives a SqlConnection by value, calls Close on it, and then sets the local parameter to null. Because the argument is not passed by ref, that assignment only clears the method's own copy. The caller's reference stays as it was, so the line suggests a cleanup that never happens.

The fix is to delete the repeated Input assignment in every one of these methods. I keep the initialised declaration, since that is the value the Parameter constructor gets. In Disconnect I drop the null assignment and rename the argument to oConnection. That name says what the argument is, and the 1 suffix in oCn1 has no clear meaning. I could instead make the argument a ref parameter so the caller's variable really becomes null. That would change the signature and every call site for no clear gain, because the caller's reference probably goes out of scope soon anyway. Removing the misleading line is the honest choice.

None of this changes what reaches the database. The direction, the SqlDbType, the sizes (8 for BigInt, 1 for Bit, 20 for Decimal, the string's own length for VarChar) and the ToString-based values all stay the same. The comments about culture-dependent formatting and a null string throwing still describe the remaining code correctly, so I leave them alone. The rename is private to the method, so no callers need to change.

Because this is pure cleanup, existing tests should pass unchanged. I would pin down a few things: each add method still queues one Parameter with Input direction and the same type and size; a null string still throws before anything is queued; and after Disconnect the connection's State is Closed.